PuzzleSession hard-codes magic numbers for its drawers. The drawer index bound is a literal 2, and "on the board" is written as -1. The same values are repeated elsewhere in the UI. These should refer to the piece model's own definitions so the meaning is clear and the places where they appear cannot drift apart.

The drawer-filing method checks the drawer argument with ThrowIfGreaterThanOrEqual(drawer, 2). The method that places a piece on the board resets piece.Drawer to -1 to mark it as out of any drawer. Both literals encode facts about the piece model: how many drawers exist, and the sentinel value meaning "on the board". The form also loops `drawer < 2` when updating tab counts. If the drawer count ever changed, or the sentinel differed from what IsOnBoard tests, these spots would silently disagree. I'm replacing them with PieceState.DrawerCount and PieceState.OnBoard so there is one source for each.

Behaviour must not change. DrawerCount has to be 2, and OnBoard has to be -1, which is probably what IsOnBoard compares against; that still needs a look. Related literals in other files get the same treatment, such as the zoom inverse and the highlight inflate. A test should pin down that filing into drawer DrawerCount throws, that drawer DrawerCount - 1 is accepted, and that a placed piece reports IsOnBoard.